When the product tool bar starts, some of its buttons never respond to clicks. The bar is hidden before its data is set up, so the setup misses those buttons. The tool bar should start hidden and still have every button wired to its action.

In Start, UIProductTool sets up the small tips. It then calls ModelSelect.CloseUI(null) before InitData. CloseUI hides the bar. That order fails because an inactive bar has no buttons for GetComponentsInChildren. With the default includeInactive of false, that call skips children under an inactive object. So InitData probably finds none of the bar's buttons and attaches no listeners. The fix is to call CloseUI after InitData, the same way the add-group and remove-group buttons are already hidden only once their listeners exist.

Another fix would be to pass includeInactive true inside InitData. That would touch code whose other callers still need a look. Moving the hide is smaller and matches the existing pattern. The SelectType subscription stays where it is. A test should start the tool and check that the bar is hidden, then show it and check that each button carries its listener.